In the debtor interest screen, a message box does not always give back control cleanly. After answering a question or a notice, the main form can stay disabled so it no longer takes clicks. When the database connection drops, the "Connection with database is lost!" warning should close by itself once a connection is made again, but it can hang on screen instead. We need each message to return its own answer (No really means No), leave the form usable afterwards, and have the connection warning disappear on its own when the watchdog reconnects.

Today the message handlers set msgReturn and call FrmMessage.Hide(), and the OK handler then moves focus. The code relies on hiding a form shown with ShowDialog to end its modal loop and re-enable the owner. The existing Post Interest test does not check that. It calls btnPostInterest_Click directly and scripts the answers by invoking btnMessageOK_Click twice. It never presses a real button, never answers anything but OK, and never looks at whether the form is enabled afterwards. The connection watchdog, tConnectionStatus_Tick, calls ShowMessage directly from inside its own Tick. As I understand the timer, that handler has not returned yet, so the later ticks that would reconnect and hide the warning may never run while it is up.

The product fix, made next to this test, sets FrmMessage.DialogResult before every Hide. That covers the OK, Cancel and Escape paths as well as the reconnect path, and it ends ShowDialog explicitly. The watchdog now posts ShowMessage through BeginInvoke so its Tick returns first. I prefer this over calling Close on the message, because the form is reused. It is also simpler than restructuring the watchdog around a separate timer.

The Post Interest test should drive the real btnPostInterest through PerformClick. The first message is answered with Cancel and the rest fall back to OK, which the Ui.Answer helper will probably need to support by button name rather than by handler name. Over three clicks, the journal count must be unchanged after the declined one and then rise by one for each accepted one. The form must be enabled after each click. The recorded messages, compared by the title before the colon, must be one bare "Post Interest" followed by two pairs of "Post Interest" and "Interest added to overdue accounts". The existing totals of 40.00 still hold.

A second test should kill the form's own connection with KILL on cnnMySql.ServerThread. It then pumps messages until a warning has been seen and FrmMessage is no longer visible. The watchdog ticks every 5 s, so it can take two ticks. To keep a regression from hanging the run, a 20 s timer records whether the message was still up and closes it, so the test fails instead. The test then asserts that the first message is the "Connection with database is lost!" warning, that it went away without being forced, that the form is enabled, and that isConnected is true.